Page configuration elements, and the other entity types built the same way, misbehave in three ways. Under concurrent first access, a thread can get the shared repository before it has finished initializing. Deserialized DynamicItem and DynamicPageArea references come back with wrong ids or fail to convert. Conflict checks throw when the stored persistence value is null. All three should just work.

The lazy repository getter creates the repository inside a lock after a null check, probably behind an unlocked outer check as well. It assigns the shared `repository` field first and only then calls `Initialize()`. Another thread can see the non-null field and use a half-initialized repository. I'll build and initialize a local `newRepository` and assign the field only after that. The same getter pattern exists in DynamicItem, DynamicPage, PageConfiguration, MenuConfigurationElement, MenuItem and MessageTemplate, so each gets the same fix. The field may also need to be volatile; that still needs a look.

When reading a field, the "DynamicItem" and "DynamicPageArea" branches call `Convert.ToInt64(reader.Value)` while the reader is probably still on the property-name token, not the value. I'll step the reader onto the value first, then past it before returning, so the next field starts in the right place. The other branches should be checked for the same consistency. In the conflict check, `GetPersistenceValue(...).Equals(...)` throws when the stored value is null, so I'll use `object.Equals` with both values. Tests should cover concurrent first access returning an initialized repository, a round trip of both reference ids followed by the next field, and a conflict check with a null persistence value.